Attack speed is read from the level tables with an explicit `(float)` cast in `Character`, `WeaponParts` and `BigEnemy`. This happens in both the upgraded and plain branches of `Character`'s stat setup. The cast suggests a type conversion that probably isn't happening. We want these reads to say plainly what they do, with no change in the speeds units end up with.

In `Character`, both branches of the stat setup assign `GetGameInfo.attackSpeed` from `m_characterInfo.AttackSpeed[cLevel - 1]` with a `(float)` cast. The upgraded branch also scales life, attack power and property power by the upgrade tables. Attack speed gets no upgrade factor in either branch, so the cast is the only thing that differs from a plain copy. The same pattern appears wherever `WeaponParts` and `BigEnemy` copy a table's `AttackSpeed` entry into `gameInfo.attackSpeed` or a weapon's `fireSpeed`. The table's element type is probably already float. If so, the cast does nothing and only implies a narrowing that isn't there. I will drop it at every attack-speed read together, so the code doesn't look inconsistent.

I'm leaving the `(float)(...)` casts on `attackPower` and `propertyPower` alone. Those wrap arithmetic with the upgrade `Value` arrays, whose types I haven't checked. Before removing anything, I need to confirm the `AttackSpeed` element type is implicitly convertible to float. If it were double, the build would break rather than behaviour changing. A test should pin that for a given level, `attackSpeed` equals the table entry in both `Character` branches. It should also check that a weapon's `fireSpeed` still matches the unit's attack speed.